Toggling the switch panels in the configurator leaks images. Each click loads a fresh switch bitmap from disk and the previous one is never released, so GDI handles and memory pile up as users toggle repeatedly. Toggling should swap the image without leaking.

Both toggle handlers set a panel's BackgroundImage to a new Image.FromFile result, either switch_On.png or switch_Off.png. The generic handler picks based on the panel's bool Tag. The pnlSwitch handler picks based on a "1"/"0" string Tag. The image being replaced is simply dropped. Image.FromFile holds an unmanaged GDI+ bitmap, and it also keeps the file locked until disposal. So every click leaves behind an object waiting on the finalizer, and long sessions of toggling can exhaust handles.

The fix is to grab the current BackgroundImage, assign the new one, then dispose the old one, guarding for null on the first toggle. Disposing only after reassignment matters, because the panel must never paint a disposed image. Caching two shared images would avoid the reloads, but the initial assignment elsewhere probably needs a look, and if that image were shared, disposing it here would break other panels. For a test, I would toggle many times and check that the old image is disposed and that the Tag flip still follows the image choice.